Tapping the Quick Settings alert tile while nobody is signed in currently tries to raise an alert. Instead, before sign-in the tile should do nothing, the same way an alert device's button behaves. A user who signs in afterwards should then see the usual EULA prompt, not an alert already running.

Today `OnTilePressed` in the Android tile service only looks at `_alertService.State`. It leaves an activating, active or cancelling alert alone and otherwise raises one, without regard to whether any user exists. A tap from the lock screen or before sign-in therefore starts an alert. The user who signs in next runs into that progress screen instead of the EULA. The alert device press (AlertDeviceService) already ignores presses when nobody is signed in, so I'll make the tile do the same. I'll inject `ISignInService` into the constructor and return early unless the state is `SignedIn` or `SigningIn`. Letting `SigningIn` through keeps a press made during sign-in working, and the guard runs before the existing switch.

The DI registration for the new constructor parameter probably needs a check. In job 18's test I'll start the app unsigned, tap the tile, and then sign in. The test should assert that "Alert progress" is not on screen and that `run.Server.Alerts.Raised` is still empty. It then continues as before, with the tile raising the alert once the user is ready.